The test fixture that starts the in-process LC server for the core tests also holds the owner's credentials, picks the port, configures the business and handles shutdown and restart, all mixed in with the client-side setup. Other test suites that need a live LC server cannot reuse any of it without copying the code. I want the server's lifecycle and the test credentials to live in one reusable place. The existing core tests, including the offline-sync ones that stop and restart the server, should keep working against it unchanged in behaviour.

Right now NucleoEnProceso does everything. It probes a free loopback port with a TcpListener, creates a ServidorLC over a per-run folder, posts to /lc/v1/configurar with the Correo and Contrasena constants, and exposes EncenderServidorAsync and ApagarServidorAsync so the sync tests can simulate an outage on the same port and the same data. None of that is about the Core services it wires up afterwards. Because the server and the owner account are tied to this fixture, any other suite would have to copy them.

I'll move the server into its own fixture, ServidorEnProceso. It owns the port, the data folder, Configurar, EncenderAsync, ApagarAsync and the Correo and Contrasena constants. NucleoEnProceso then keeps a Servidor property. Its InitializeAsync awaits Servidor.InitializeAsync, calls EnsureSuccessStatusCode on the configure response, and builds SupabaseConfig from Servidor.Url. The old code ignored the configure result, so failing loudly there is an improvement. I'm keeping the constants static on the server fixture and not forwarding them through NucleoEnProceso, because the credentials belong to the server's seeded account. So every reference in NucleoTests and NucleoSyncTests to NucleoEnProceso.Correo and NucleoEnProceso.Contrasena moves to ServidorEnProceso. The sync tests also switch from n.ApagarServidorAsync and n.EncenderServidorAsync to n.Servidor.ApagarAsync and EncenderAsync.

Restart is the case that needs care. EncenderAsync must reuse the same folder and port, or the offline-then-reconnect test loses its data and its URL. Disposal of NucleoEnProceso must still shut the server down after the Core services are disposed. Nothing new needs a test here: the existing sign-in, chat and offline-sync tests already cover the move, and they should pass unchanged.